The MIMO demo form still carries designer default names that hide what its controls do. The Play Waveform and Measure buttons are named button2 and button1. The VSA display checkbox and the form-closing event call handlers named checkBox1_CheckedChanged and Form1_Close. The second waveform file box's TextChanged event is wired to a handler named after the first box. The form's behaviour is fine, but reading the code and driving it from UI tests is confusing, because tests must click "button2" to play a waveform. Controls and handlers should have names that say what they are, and the behaviour should not change.

Today the form declares and builds two buttons named button1 and button2. button2 sits at (697, 431), has the text "Play Waveform", and calls playWaveformButtonClicked. button1 sits at (697, 620), has the text "Measure", and calls measureButton_Click. So the handlers already have meaningful names but the controls that raise their events do not. vsaDisplayEnableCheckBox is well named, yet its CheckedChanged event goes to checkBox1_CheckedChanged, which just forwards the Checked state to enableDisplay. The form's FormClosing event goes to Form1_Close, a name that no longer matches the class, MIMODemoProgram. It saves the per-user form state and closes the hardware.

The oddest case is wfFileChan2Box, whose TextChanged event is subscribed to wfFileChan1Box_TextChanged. That handler has an empty body, so nothing goes wrong at runtime. But anyone reading the code would think channel 1's box is involved. I am not aware of any wfFileChan1Box handler beyond this one, and I should confirm that no other control subscribes to it before renaming.

I'll rename the fields to playWaveformButton and measureButton. I'll update their Name properties too, because the UI tests find controls by that string through Click(...). The handlers will follow the Visual Studio convention of control_Event: vsaDisplayEnableCheckBox_CheckedChanged, MIMODemoProgram_FormClosing and wfFileChan2Box_TextChanged. I could also delete the empty text-changed handler and its subscription. That would be a change of wiring rather than of naming, though, so keeping this purely a rename is easier to review. It also keeps the designer file's shape the way the designer would regenerate it. I'm also leaving playWaveformButtonClicked alone even though it doesn't follow the convention. Renaming it isn't needed for clarity and would only widen the change.

The layout has to stay exactly as it is. Location, Size, TabIndex, Text, Font and UseVisualStyleBackColor on both buttons carry over untouched, and so do the positions in this.Controls.Add. The order of Controls.Add matters for z-order, so I'll swap names in place and won't reorder anything. The XML doc comment above the closing handler still describes what it does, so it stays.

Other places need checking. Anything in the code-behind that mentions button1 or button2 directly, for example code that enables or disables them during a run, has to be updated or it won't compile. A search for those identifiers and for the old handler names should catch every use. A .resx entry keyed on the old names might exist, so that needs a look as well. The tests call Click("button2") and Click("button1") and have to move to the new Name strings.

For tests, the existing ones cover the important contract. Clicking "playWaveformButton" with RF disabled leaves Modulation.Playing null, and with RF enabled it produces the GenerateTrigger sequence. In sequence mode it plays the selected sequence, and the scale comes out as 0.7. Clicking "measureButton" fills resultsBox with the EVM lines and sets the channel 2 centre frequency. A second click without data shows "No measurement data". Toggling vsaDisplayEnableCheckBox should still reach enableDisplay. If those all pass under the new names, the event wiring survived the rename. A lookup of the old names should no longer find any control.